Job 18 covers melee attacks, but nothing checks that a weapon blow breaks destructible props. The game has pots that shatter when struck, yet the test world has no pot and the combat tests never hit one. A regression in pot shattering, such as the pot staying or its shards not flying loose, would go unnoticed. The town should hold pots, and a test should confirm that a sword blow shatters one.

The combat tests cover sword strikes on the slime and the Wall Breaker on walls and ceilings in the dream. They do not cover destructibles, because the test world has nothing tagged "Destructible". The town is being given two pots to the right of the start point, at x = 3 and 4.5. Each pot has four child "Shard" meshes and a Destructible component. The pots are in the town, not the dream, so this test starts in scene 1 with host.Start(1) and not in scene 2. I am also updating the class comment to say the pots stand in the town.

The shards are merged into the pot some seconds after it starts. So I give the sword with "GiveWeapon 0" and then wait 600 frames before the swing. Striking before the merge would test a different state. Then I aim with Face at the first pot found by name and swing with Mouse0. The test pins down two things. First, the pot object is destroyed, which is Unity's null check. Second, exactly four "Shard" objects are active, unparented and carry a Rigidbody, so they fly apart as bodies of their own. Both pots have shards, so I count only the loose ones. The unstruck pot's shards still have a parent and fail the check, which keeps the count at four. FindByName returns one pot, and I assume it is the one Face aims at.